The Exchange API has no tested way to manage room and equipment mailboxes. There is no covered route for creating one with a booking capacity, listing an organization's resource mailboxes, reading or changing their booking policy, or deleting them. We need end-to-end coverage of that lifecycle against a recorded Exchange server. A second create on the same address should be refused as a conflict. An address on a mail domain the organization does not own should be refused as a bad request. Without these guarantees, duplicate or misplaced mailboxes could reach the Exchange server unnoticed.

The test class already has helpers for sending requests and parsing bodies: `Send`, `Expect`, and `Body`, which parses the response content into a JObject. It also keeps the recorded server (`_server`) and its role (`_role`). Nothing in it exercises the resource-mailbox routes. The transactions behind those routes now exist. `ExchangeResourceMailboxTransaction.AddExchangeResourceMailbox` accepts only RoomMailbox or EquipmentMailbox and delegates to `ExgMailboxTransaction.AddExgMailbox`. That method asks the endpoint whether the mail domain belongs to the organization and, if not, refuses with 400 and "is not a domain of the organization". It then refuses with 409 and "The e-mail address … is already in use" if an `ExgMailbox` row already has that PrimarySmtpAddress. The tests should pin those behaviours down through HTTP.

Every test needs an organization that really exists on the agent and owns a mail domain. Otherwise the domain check on the endpoint fails before anything else is tested. I'll add a private helper, `NewOrganization(out string domain)`. It builds a unique name from a GUID fragment, takes the Exchange endpoint for `_server.Ip` from `EndpointsTransaction`, and calls `CreateVirtualOrganization` and `AddOrganizationMailDomain`, asserting `IsSucceed` on each. It then inserts an `Organization` row with OrganizationType "Exchange" and `_role.Id` inside a `UnitOfWorkScope`. I'm deliberately creating the organization through the agent directly, not through an API route. That keeps the tests focused on mailboxes and leaves organization provisioning out of them. The unique name keeps repeated runs from colliding on the agent. This needs the `ExchangeOrganizationPDto` and `ExchangeMailDomainPDto` namespace imported.

The first test walks the whole lifecycle. It POSTs a room with ResourceCapacity 8 and expects 201 Created, reading the new "ID" from the body. Posting the same body again must give 409 with "room1@domain is already in use". That proves a second create on the same address is refused. Listing by OrganizationId must show exactly one record with the expected EmailAddress. That also shows the refused second create left no row behind.

The policy part checks that the capacity given at creation reaches the booking policy. The add only does this when ResourceCapacity is greater than zero, so 8 exercises that branch. The test then PUTs AutoAccept, BookingWindowInDays 90 and capacity 10, reads the policy back and checks that AutomateProcessing and BookingWindowInDays took effect. Deleting the mailbox must return 200, and a later GET must return 404, which is the unknown-mailbox status the transaction documents.

The second test covers the domain rule on its own. It creates an EquipmentMailbox on "elsewhere.example" for a fresh organization. That must fail with 400 and "not a domain of the organization". Using an equipment type here also confirms the type guard lets EquipmentMailbox through and the refusal really comes from the domain check.

I still need to confirm a few things elsewhere. The controller has to map `HttpResponseException` refusals to these statuses with a "Message" field. The list response must use "ResourceMailboxes" and "TotalRecords". The route "exchange/resource-mailboxes/{id}/resource-mailbox-policy-settings" must be registered as written. Those names come from the other files and are probably right, but the assertions depend on them exactly.